On the ingredient detail screen, adding a variant to the basket can stop working for the rest of the visit. If the current ingredient has no variants, or if a shopping call fails partway through, every later add on that screen is silently ignored. Nothing is shown and nothing reaches the basket until the user leaves and comes back. After any attempt, whether it succeeds, finds nothing to add or fails, the screen should accept the next add. The same applies to the other view model that adds a variant to the basket.

The add command is guarded by `CheckIngredient()` and by `_isAnIngredientBeingAdded`, which stops a second tap from starting a second add while one is running. The command sets the guard to true and takes the ingredient at `IngredientPosition`. It only does work when `Variants?.Count > 0`. The guard is cleared as the last statement inside that block. So when the ingredient has no variants, the guard stays true for good. It also stays true whenever something inside the block throws before that line. That can be `First` when no variant matches `variantId`, `GetShoppingCartItemCount`, `AddItemInShoppingCart`, or the toast lookup. Every later call then fails the guard check and does nothing.

The fix is to wrap the whole body after the guard is set in try/finally and clear `_isAnIngredientBeingAdded` in the finally. `ElementAt` goes inside the try as well. Adding `_isAnIngredientBeingAdded = false` to an else branch would cover the no-variant path but not the exceptions. Catching exceptions here would mean choosing an error behaviour, and I don't need that just to unstick the guard. The try/finally covers every exit and leaves the success check as it is: the count has to be above zero and above the count read before the add. `BadgeCount` and the toasts keep working the same way.

The other view model has the same flaw. It sets both `_isAnIngredientBeingAdded` and `variant.AddingIngredientInBasket` and clears them only on the normal path, so an exception leaves them set. It gets the same treatment, with both flags reset in a finally. The `IShoppingService` resolution moves inside the try so that a failure there is covered too. Other view models that add to the basket probably follow this pattern and still need a look.

Tests should cover several cases. Trying to add for an ingredient with no variants and then, on one with variants, adding again must reach the shopping service. A shopping service that throws once must still let the next add go through. The guard must still block a second add while the first is awaiting. The basket count rule must not change: an unchanged count shows the error message and leaves the badge alone.